GPS-derived distance in CrewNerd always matches raw GPS. Users whose GPS readings run consistently long or short compared with a known course, or another measuring device, cannot calibrate it. Every place that adds GPS movement to a distance multiplies by a fixed factor of one. Users want a single calibration factor to scale all GPS-based distance totals the same way. Then segment distance, workout totals and average speed match reality, and they agree with each other across every workout mode.

Today each path that builds up distance from GPS uses the same pattern: distanceTraveled or location.DistanceTo(lastLocation) times a literal 1.0f. That covers the segment's Distance, which only grows when distanceTraveled exceeds minimumMovement. It also covers the several per-mode totals, distance and totalDistance, which grow only while timerRunning. It also covers the distanceDiff value that feeds both the total and the running-only figure used for average speed. The literal 1.0f looks like a placeholder for a scale factor that was never wired up, which is why calibration has nowhere to go.

I want to swap every 1.0f for one shared value, LocationMonitor.GpsDistanceAdjustment. Then a single setting drives all of them, and the modes cannot drift apart. I choose not to scale inside DistanceTo or at the display layer. Scaling at the point of accumulation keeps stored totals, AverageSpeed, and the pendingDist bookkeeping consistent. It also leaves raw location handling alone. The minimumMovement check still compares the unscaled distanceTraveled, and that is right: jitter filtering should depend on the GPS noise, not on the user's calibration. Whether LocationMonitor already exposes GpsDistanceAdjustment, with a default of 1.0 so current behaviour stays the same, still needs a look. So does how it is persisted, and whether bad values such as zero or negatives are clamped.

A test should feed a known sequence of locations with the factor set to 1.0 and confirm the totals are unchanged. It should then set a factor like 1.05 and check that each mode's total and the segment Distance scale by exactly that factor. Movements below minimumMovement should still be ignored.